When a device's configuration layout is merged with its parent's pages, some parent pages never show up. Only parent pages whose group also exists in the child layout are added, moved into a "Parent …" group. Parent pages in groups the child lacks are dropped. All parent pages should appear: in their own group when there is no clash, and under "Parent …" when there is one. Also, while a device is still booting, the info banner shows the error text, which alarms users over a passing state. It should show the warning text in that case.

In the merge loop over parentConfigXmlPages, the copied m_configXml is checked for each parent page's group. If the group already exists, the page is cloned, its AbsoluteCID gets a "/Parent" prefix, and it goes into a "Parent {0}" group, which is created if missing. There is no branch for any other page, so parent pages in groups the child does not have are silently lost. I need an else branch that clones the page with the same "/Parent" CID prefix, keeps its original group, and adds that group when it is absent.

Adding that branch makes the existing check unreliable. It reads the live ConfigXmlPageGroups collection. Once I add a parent-only group, the next parent page in the same group would find it, be treated as a clash with the child, and end up under "Parent X" instead. So I take a snapshot of the child's groups into a list before the loop and use it for the clash test. The live collection is still the one I check before adding "Parent …" or plain groups, so nothing is added twice. The layout is already copied first, so the shared collection entry stays untouched. A test should use a child with group A and a parent with pages in A, B, B. Expected result: the A page goes to "Parent A", both B pages go to B, each page's CID starts with "/Parent", and no group appears twice.

For the banner, infoMessageItem.Update always passes GetErrorMessage(). I check m_targets.Devices for any device whose Warning is not null and contains Device.BootingWarning, and pass GetWarningMessage() in that case. The null guard matters because Warning may be unset. The icon stays Wrench. It is worth checking what GetWarningMessage returns when errors and booting warnings occur together, since in that case the warning text is shown instead of the error text.